The property handlers in the configuration database access layer log through different tracers and with an inconsistent set of tracing-level names: HIGH and MEDIUM here, and names like Highest, DEBUG, ERROR, VERBOSE or SEVERE elsewhere. Nothing tells a reader whether a given entry is a failure, a warning or noise, so filtering database problems in the logs is unreliable. Every handler should log database events under the one Database tracer, at a level that reflects how serious the event is. Exceptions should show up as errors, and missing values or unsupported calls as lesser severities. Messages and return behaviour should not change.

In this handler every log call already goes to KnownTracer.Database, but the levels are HIGH and MEDIUM. A read that finds no row adds PropertyValueNotFoundForGivenRow, logs at HIGH and returns 0. The catch blocks in read, write, delete and SelectAllRows add OtherError, log the exception message plus the inner exception text at MEDIUM, and return 0, return, or return null. The overloads that take a long dbId (Read, Write, Delete) and the SelectAllRows overload with a long parentLink add NotImplemented and also log at MEDIUM. That leaves a missing row at a "higher" level than a thrown exception. It is unclear whether HIGH means high severity or high verbosity, and that ambiguity is the problem: the names describe no severity that a log reader can act on.

The sibling handlers have the same problem in other forms. One logs under Configuration at Highest and High. Another uses ConfigDbAccess with DEBUG and ERROR, and another uses DATABASEACCESS with VERBOSE and SEVERE. Those are being moved to KnownTracer.Database and to the plain severity names Debug, Warning and Error, so this file should use the same vocabulary.

A mechanical renaming from old names to new ones would be the obvious shortcut, but it would carry the inversion over: HIGH would become the most severe level and would land on the not-found case. So I pick each level by what the event means. A caught exception in read, write, delete or SelectAllRows is a real failure and becomes Error. A missing property value is an expected outcome that is already reported through the result's error code, so it becomes Warning. Calling an overload this handler doesn't support is a caller mistake rather than a database failure, so Read, Write and Delete with a long dbId, and SelectAllRows with a long parentLink, log at Warning. The sibling handlers don't all agree on these two cases. At least one logs the not-found case at Debug and one logs the not-implemented overloads at Error, so the level choices across handlers probably deserve a later look. For this file, Warning fits the way the result codes are already used.

Only the level argument changes. The tracer, the format strings and their arguments stay exactly as they are, including the message joined with the inner exception text or an empty string. The error codes added to the result and the return values stay as they are too: 0 from reads, null from SelectAllRows on failure, and valid set to false where it is set today. Callers that check for null or check valid see no difference.

TracingLevel has to offer Warning and Error; the sibling handlers already rely on them, and at least one also uses Debug. I need to check whether HIGH and MEDIUM are still referenced anywhere before anyone removes them. The further files in this change probably hold more uses of the old names, and any log configuration or filter that matches on old level or tracer names still needs a look.

A test should use a capturing log sink and drive each path: a missing row, an exception during read, write, delete and SelectAllRows, and each not-implemented overload. It should assert the tracer is Database and the level is Warning or Error as chosen. It should also assert the message text and the error codes are unchanged, and that the return values are unchanged too: 0 from reads and null from SelectAllRows.